The library's check for whether the host is a Windows Forms application gives the wrong answer while an update or download dialog is open. Those dialogs run their own modal loops, so console or service hosts get misclassified. The answer should reflect only how the host was running when it started the updater.

Right now IsWinFormsApplication returns Application.MessageLoop live on every read. That property is true whenever any message loop runs on the current thread. This includes the modal loop of our own update or download dialog. So a console host that shows the update dialog suddenly looks like a WinForms app. Any code reading the flag while the dialog is up, or after it closes and raises UpdateFormCloseChanged, probably branches the wrong way; that still needs a look. I want to capture the value once, in Start(appCast), before Start() can show any dialog. I'll store it in an auto-property with a private setter.

The parameterless Start() doesn't record it. If hosts can call that overload directly, the flag stays false, and I should check whether that is acceptable. A test should start from a console-style context, open a dialog, and assert the flag stays false. It should also confirm that starting from inside Application.Run reports true.